Saving options with push info turned on never works. Device registration for push always ends in an error, so callers switch push info back off and no endpoint ever reaches the server. The device should register with its real push service and report back the endpoint it gets. That endpoint should then be sent to the server, and a push-info setting saved through the option screen should persist and come back from option info like the other options do.

Right now CregisterNotification.RegisterDevice sets endpointAr to empty and sets error and end to true right away. Every caller sees a failed registration and turns push info off. I want RegisterDevice to start with end false and hand a callback to PushNotification.RegisterDevice. The callback stores the endpoint, using an empty string if it is null, marks error whenever the endpoint is null or empty, and then sets end. Callers such as the option screen's saveWait probably already poll end and error, so keeping that polling contract is better than changing their signatures. The edge case to handle is a service that answers with nothing: that must stay an error and leave endpointAr empty, not null.

The existing test only checks that RequestSetOption values come back from RequestOptionInfo, and it saves push info as false. I'll rewrite it to follow the real save path. It creates the component on a GameObject, calls Initialize and RegisterDevice, and steps the engine loop up to 100 times until end is set. It asserts that registration ended without error and sends endpointAr through RequestSnsRegister. Then it saves with pushInfo true, clears pushInfo locally, and asserts that option info restores it. The server-side handling of the SNS register call probably also needs a look.